When the service stops, every program connected to the applications endpoint should be told it is shutting down. Today, if one connected program has gone away and its shutdown callback throws, the remaining programs are never notified. The service logs the error, drops that client, and stops walking the list. Those programs keep waiting on a service that no longer exists. A dead client should be logged and removed, and every other reachable client should still receive the shutdown notice. A test should prove this with one failing client and one listening client.

The shutdown broadcast in UiTorritixUpdateAppsWcfSession takes ClientsSync and loops over Clients. It skips entries with no _callbackChanel and calls ServiceShuttingDown on the rest. If a call throws, it logs "Error in client callback (ServiceShuttingDown); disposing of client reference.", disposes the client and then breaks. The break is the bug: any client later in the list than the failing one is skipped. Since clients join in connection order, an old stale session can silence every newer one.

Dropping the break alone is not enough. Dispose probably removes the session from Clients, which I still need to confirm, and that would change the list while it is being enumerated. The next MoveNext would then throw. So I iterate over a snapshot, Clients.ToArray(), and keep the existing lock around the whole loop. If Dispose also locks ClientsSync, it does so on the same thread, and Monitor is re-entrant. I prefer the snapshot to collecting failures and removing them after the loop, because it leaves Dispose as the single place where removal happens.

Testing this needs connected clients without real WCF channels. I will add a test-side AppsClient that implements ITorritixUpdateAppsWcfSessionCallbacks. Its Connect method builds a session with FormatterServices.GetUninitializedObject and sets _callbackChanel and uniqueId through reflection. It then adds the session to the static Clients list under ClientsSync, matching how the host joins a session. A Fails flag makes ServiceShuttingDown throw, and ShutdownSeen records a successful notice. DownloadUpdatesStatus pushes into a BlockingCollection, so the per-client download-report test in the download manager tests can reuse the same helper. The other callbacks do nothing.

In the existing endpoint test, I connect a failing client first and a listening client second, so the failure comes earlier in the list. Disposing the endpoint probably triggers the broadcast. I then dispose the listening session so the static list does not leak into other tests, and assert that ShutdownSeen is true. With the old break, that assertion fails. With the snapshot, it passes, and no enumeration error appears.